The Desktop proxy types do not build on their own. The file imports the Security and Infoview namespaces, which this project may not provide. It also names TextFormatCharacterSeparated in an XmlInclude without declaring it. Serializing a report format should work without those outside pieces.

The file opens with using directives for BusinessObjects.DSWS.Security and BusinessObjects.DSWS.Infoview. Nothing in these hunks uses them, and if those namespaces do not exist in this project the compile fails. I'll drop both, but I still need to confirm nothing elsewhere in the file resolves a name through them. The report-format base class carries [XmlInclude(typeof(TextFormatCharacterSeparated))], and a comment says that class is declared outside this code. So the include points at nothing here, and the file cannot compile.

I could delete the XmlInclude, but then the serializer can no longer read character-separated formats that the service returns. Instead I'll declare TextFormatCharacterSeparated at the end of the file as an empty subclass of TextFormatSeparated. It gets the same crystalreport namespace as its siblings, so the xsi:type still matches. The stale comment goes away. Alongside this, the other missing InfoObject kinds and shared types get their own small files. A test should round-trip a TextFormatCharacterSeparated instance through XmlSerializer and check the xsi:type and namespace.